The WhatsApp Business template enums do not recognise some names the messenger uses. A phone-number button and a document header come back under names we lack, and button types we do not model have no place to go. Templates coming from the messenger should map onto our button and header types without failing or being lost.

WabaTemplateButtonType already has PhoneNumber and Url = 4, and WabaTemplateFormatComponent has Document and Video = 3. When template data is read by member name, probably through a case-insensitive Enum parse of the messenger's strings, the messenger's own names for the phone button and the document header do not match, and other button types match nothing. I would rather add alias members (Phone = PhoneNumber, File = Document) than rename the existing members or build a separate lookup table. Aliases keep the numeric values, so stored rows stay valid, and the Description text stays on the original members. For types we do not model I add CallToAction = 5. I still need to check that 5 is not already used in that enum.

Aliases have a catch: ToString on an aliased value may return either name, so any display or reverse mapping should use the Description or an explicit name, not ToString. I need to look at the template mapping code, probably the GetTemplates/PutTemplate conversion used by WabaTemplateController, to make sure it parses by name and handles the new fallback value. Tests should check that both names of each pair parse to the same value, that an unrecognised button type ends up as the fallback, and that the Description shown for the existing values does not change.